Nearly every test class in the LANNOTRA test project writes its own small reflection helpers for reading private fields and invoking private handlers. Each copy differs slightly in binding flags and signature. One shared set of helpers is wanted, so that tests behave consistently and new tests don't copy the boilerplate again.

In the frmI8024W test class there is a private Get<T> that looks up a non-public instance field on typeof(frmI8024W). Click looks up a non-public instance method and invokes it with a null sender and EventArgs.Empty. Other test classes have their own versions. Some use o.GetType(), some use a fixed type, and some also include public members in their flags. I'm moving all of them onto a common static class, Reflect, with Get, Set and Call. Here I import it with using static LANNOTRA.Tests.Reflect, delete the local Get, and have Click forward to Call(frm, handler, null, EventArgs.Empty).

Lookup on the runtime type instead of typeof(frmI8024W) should be equivalent for this form, but that is probably worth confirming. The null sender has to go through the params array as an element. A lone null argument could bind as a null array instead. Here that doesn't happen because EventArgs.Empty follows it. The existing tests covering these clicks and fields should keep passing unchanged.